The direct-mode tests leave the handheld link in an unknown state. After the release request they only wait for the base-unit info flag to clear. They never check the answer to the release, and they do not wait for the handheld to close the link, which it does about 2 s after answering. The next test's connection can then meet that close. The lock test also never shows that E1 00 by itself ends direct mode, because it always sends E0 00 afterwards. I want both tests to verify a clean end to direct mode and leave nothing behind for later tests.

Both direct-mode tests follow the same pattern. They set a 10 s read timeout, write the 0x20 request, and assert that the answer frame carries 0x20. The body then runs inside try/finally, and the finally writes 0xAA 4 0xE0 0 0 0 and waits up to 30 for BaseForm.BaseUnit1.BaseUintInfoSendFlag to drop. The lock test's body is LockReleaseLockUnlock. That is lock, release on the lock screen, lock again, unlock. So in direct mode the unlock (Send(0)) is followed by an extra E0 00. The 0x48 test's body queries hub 1, sample 0x4321, and compares the logged value with the device log.

The trouble is what happens after the release. Nothing reads the handheld's answer to it. The handheld also closes the link roughly 2 s after answering, through SendDisableOcnBaseUnit. The test returns while that close is still pending, and the next test that opens port 9000 can have its link cut under it. There is a second problem in the lock test. The direct-mode comment says E1 00 ends the mode, but the test sends E0 00 anyway, so it never proves the claim. A third, smaller one: an Assert inside finally can replace the body's real failure with a secondary one.

I'll pull the enter/run/leave sequence into one helper. It takes the stream, a body and a release action. It enters direct mode, runs the body, and then runs the release. After the release it reads the next frame and asserts bytes 2 and 3 are 0xE0 and 1. It then waits for the flag to clear and reads the stream until ReadByte returns a negative value, meaning the handheld has actually closed the link. Passing the release in as an action lets each test end the mode its own way. The 0x48 test writes E0 00. The lock test uses Send(0), so E1 00 itself has to end the mode. That probably yields the same E0 01 answer, and the helper's assertion is what checks it. For that to work, the body can no longer unlock, so LockReleaseLockUnlock becomes LockReleaseLock. The outer, non-direct run then calls Send(0) explicitly after it.

I thought about keeping try/finally and simply appending the read and drain to it. That would run assertions after a failed body, on a link in an unknown state, and it would mask the original exception. Instead I catch, call the release so the device isn't left in direct mode, and rethrow. No answer checks or drain run on that path. Release is called separately on the normal path, followed by the checks. The release in the failure path can still throw, for example Send(0)'s own assertion. That is acceptable, since the goal there is only a best effort to undo the mode.

Edge cases: the drain loop depends on the handheld really closing the socket. If it doesn't, ReadByte will hit the 10 s ReadTimeout and throw an IOException, which fails the test loudly rather than hanging. That is the behaviour I want. Any stray frame arriving before the close is just discarded. The Req variable in the 0x48 test moves into each lambda as its own local, because the surrounding declaration goes into the helper.

The tests should pin down four things. E1 00 alone ends direct mode. Both release paths produce an E0 01 answer. The info flag clears afterwards. The link is fully closed before the test returns, so later tests on port 9000 start from a clean link.